When the skater lands on a ledge tile, the grind-sound code tests the same ledge condition a second time and keeps a rail-sound branch that can never run. This misleads readers. The ledge-grind sound logic should be simplified without changing what players hear.

The block is already inside `if (currTile.IsLedge(theSkater))`. After `StopAllLoopingSounds()`, it checks `currTile.IsLedge(theSkater) || useLedgeSoundOnRails`. The first operand is always true at that point, so `PlaySound(soundLedgeGrind)` always runs. The else branch that plays `soundRailGrind` and `soundRailHit` is unreachable. It also suggests `useLedgeSoundOnRails` affects ledges, which it does not here. So I replace the whole conditional with a single unconditional `PlaySound(soundLedgeGrind)`. Behaviour stays the same, and the trick checks that follow are untouched.

I could instead make the condition meaningful, but that would change gameplay audio, and on a ledge tile the ledge sound is the right one anyway. I still need to check where `useLedgeSoundOnRails` and the rail sounds are used elsewhere, probably in a rail-tile branch, so they are not left orphaned. A test should confirm that landing on a ledge plays only the ledge grind sound and stops the looping sounds first.